The payment-mode (Zahlungsweise) values were renamed to a new naming scheme, so the annual-contribution calculation in the print code still uses the old names and no longer builds. It needs to use the new names and keep scaling each payment mode to a yearly amount correctly.

The switch over BT_ST_Zahlungsweise turns a per-payment amount into _jahresBeitrag. Single payments and Quartal_4 stay unscaled, Halbjährig_2 is doubled, Vierteljährig_4 is multiplied by four, and anything else falls through to the monthly default. Those member names no longer exist in the renamed enum. Other files are being moved to Einmalig_6, Monatlich_8 and similar, so the only fix that fits is to use the new members here too. Keeping old aliases would just leave both schemes in use.

The tricky part is that Quartal_4 and Vierteljährig_4 both seem to become Vierteljaehrlich_4. A mechanical rename gives two identical case labels with opposite behaviour, one unscaled and one ×4. C# will probably reject that, and even if it did not, quarterly amounts must be ×4. So I need to check the new enum, keep one quarterly case that multiplies by four, and update the comment above the switch. A test should check each mode: Einmalig_6 unscaled, Halbjaehrlich_2 ×2, Vierteljaehrlich_4 ×4 (50 becomes 200), and a missing mode handled as monthly.